Issue 12: in a free-for-all arena match, robots are suspected to stop moving or to end up inside walls after a while. There is no long-running check that a match stays alive. We want a regression test that plays about two minutes of free-for-all with the player made invincible. It should confirm that no living pawn ever stands inside an obstacle, that the robots keep changing state, and that kills still happen in the second minute.

Today the robot tests cover short scenarios, so nothing catches a match that slowly degrades. That includes robots freezing in place, robots stuck in geometry, or fights that just stop. I'll start a session on "Arena_FreeAll", pick card 1 and wait 3.2 s so the spawn shield is gone. Then key 1 makes the player invincible and the match runs without the player dying. The cause of the issue is still unknown, so this test only pins down the symptoms.

I'll step the game 50 frames per second of game time for 120 seconds. Every frame I'll assert that no living pawn in PawnManager.Instance.AllLists falls inside any ArenaWorld.Obstacles shape, tested on x/z. Robots respawn, so each second I'll find any AIRobot not yet seen and subscribe to its OnNotify_AgentDied to count kills. The kill count at second 60 becomes the baseline, and the test fails if nothing dies after that. Movement is checked loosely: from second 60 on, every 10 seconds the "robots" command output must differ from the last reading. Play.NoExceptions() ends the test.